Pressing Escape in the character/animation picker should just close it and leave the current character alone. Today Escape goes down the same path as clicking an entry: it applies whatever is under the cursor, or tries to build an animation from nothing when no entry is hovered.

Right now one condition covers both cases: Escape via BaseGame.WasKeyPressed_Old, or a left click seen on screen after mousedownonscreen while mouseoverInfo is non-null. Either way the body replaces sim.AnimComp with a new Component_Animation built from mouseoverInfo and calls SetupBasedOnCharacterInfo. Because of the OR, the null check on mouseoverInfo only guards the click. Escape with the cursor over an entry silently picks it. Escape with nothing hovered passes null into Component_Animation, which probably fails or leaves the sim broken.

I'll give Escape its own branch that only sets Finished = true and touches nothing on sim. The click path moves to an else-if and keeps its full condition unchanged, so the guard about needing a press after Reset still holds. Escape wins if both happen in the same frame. I could add a null check inside the shared body, but Escape would still apply a hovered entry. A test should check three things: Escape while hovering leaves sim.AnimComp untouched and closes the picker, Escape with nothing hovered does not throw, and a valid click still selects.